Several UI tests fake an external program (such as adb or explorer.exe) by writing a shell script into a temp folder, marking it executable and putting that folder on PATH. Each test repeats that setup by hand. One shared, reusable way to do it is wanted, so the tests stay short and consistent.

Today StartSelectsTheOnlyDeviceAndReportsAMissingAdb gets a folder from Ui.NewFolder, writes a "#!/bin/sh" script named adb into it, and runs chmod +x on it. OpenDirectoryStartsTheFileBrowserWithTheFolder does the same for explorer.exe. The shebang line, the trailing newline and the chmod call are copied in each place. I'll add one helper on Ui that takes a program name and a script body, creates a fresh folder, writes the script with the shebang and then runs chmod. It returns the folder so each test can still put it on PATH itself and restore PATH in its finally block.

The explorer test also writes a given.txt file, and that file used to sit in the same folder as the script. With the helper, the path to given.txt has to be known before the script is written, so I'll put given.txt in its own NewFolder. After that, neither test file needs System.Diagnostics, and the using in the Zenvalor tests can go. While I'm in Ui, Get can keep the FieldInfo it finds rather than looking the field up a second time. The existing tests themselves check the helper: the adb test should still list "SERIAL1 device".